The request handling and server code uses names that are unclear or misleading, such as SendKeepAliveResponse, DeviceComponent, IniciarServidler, az and ba. That makes the device API flow hard to follow. The names should say what each routine does, and behaviour should not change.

In this file the device_is_alive branch calls SendKeepAliveResponse. From its comment it only answers that the device is active, so it probably just sends an empty 200 reply. The "Content-Length: 0" SendResponse helper in the monitor form looks like that. Further down, DeviceComponent(componentId) turns the captured component_id into the string kept in componentIdString. That name reads like it returns a component, not a text conversion, so I rename it ConverterIdParaTexto. I am choosing renames over adding wrappers because the meaning should not move and old names should not linger.

Renaming means every definition and call site has to change together. The listener's call to Processar_ClienteAPI becomes ProcessRequest. In the form, the server start, accept and per-client handler get readable names, and SendAnswer becomes ProcessPostLiberacao. I still need to check other callers of the old names before building. A test should pin down that device_is_alive still gets an empty 200 response and that component_id parsing gives the same string as before.